In the user personal data view model, the property that decides whether the save-personal-data command can run is named as if it belonged to a change-password command. This misleads anyone reading or maintaining the view model. It should carry a name matching the save action it guards, with no change in behaviour.

The private boolean property CanChangeUserPasswordCommand is used as the can-execute predicate for saveUserPersonalDataCommand, which is built as a GenericCommand wrapping SaveUserPersonalData. Its name suggests it controls password changes. That makes the view model harder to follow, and it invites someone to reuse it for a password command or to "fix" its logic for the wrong purpose. The getter body is not the problem, and I don't intend to touch it.

I'll rename the property to CanSaveUserPersonalDataExecute and update the lambda passed to GenericCommand. Because the property is private, the only reference should be inside this class. I still need to search the file for any other use, for example a CommandManager refresh or a second command that shares it. A compile is the real check here. There is no behaviour to pin down beyond confirming that the save command's enabled state still follows the same conditions as before.